When an event match ends, its score is never reported to the server, so the event's ranking does not grow. Players' totals, the reward tiers they reach and their rank on the events screen stay stale. Each finished event match should add its score to the player's event total.

In SceneJumper, the end-of-match path branches on data.MatchData.GameType. The Events branch checks retry against God.CanPlay(God.eventsData) and spends a life, but it sends nothing to the server. Multiplayer scores go out from EndGame using the static result that SaveMatchResult fills in. So an event match's outcome stays local, and the events screen, which reads its total, tier ticks and rank from the server, never moves. I'll send result.Res1 as a string to the server's event scoring (a new helper in ServerData posting to event_score.php), using God.eventsData.getRealId() and God.callbackEventScore, and extend the doc comment on result to say it is read for event scores too. SaveMatchResult must therefore run before this point, as it already must for multiplayer. The send goes before the retry check so that both retry and non-retry exits report.

The test should play two event matches, restart, and check that scoreTitle shows the server total ("21"). It should also check that only the first reward tick is active and the rank is "1". Then a rival posts 30 and the rank should drop to "2".